The story playthrough helper in the test base class always picks the first choice on the mission's first event popup. Once the party can afford the cache's paid option, that option is listed first, so the fixed choice goes down the wrong branch. The helper should pick the intended option either way, because new end-to-end tests depend on playing a story job through.

In StoryGame, the helper that plays a story job starts the first mission and asserts the Mission scene. It then runs one long script: press D, wait 3, send EventPopup SM_Choice 1, and keep going until the debrief exit door is clicked. The hard-coded "SM_Choice 1" assumes a fixed option order. When the party has enough money, the cache event lists its paid option first, so choice 1 buys instead of taking the option the script expects. That probably happens in longer runs, such as the new end-of-story test, which calls ToJobsIndex and then PlayStoryJob again.

I could make the party's money fixed before the mission, but the script should follow what the screen actually shows. So I split the run after "key D", "wait 3". I read the screen, and if it contains EventContent.PayText I send choice 2, otherwise choice 1. The rest of the sequence stays as it is. A test should cover both the affordable case and the unaffordable case.